Job types are maintained by the company but are not exchanged with ships today, so ships never get new job types or changes to their name and replacement flag. They should travel in the exchange package the same way partitions do. Edits to existing job types should be applied only in the company module.

The company-managed converter bases can only be built through constructors that take an export manager and package, or a package, import manager and args. I want the converter set to be found and queried without a live exchange, so these bases, the ship-journal-with-parent base and their concrete subclasses all need parameterless constructors (protected on the abstract ones). Each family also has to say where its records go. For company-managed records that means to the ships, so the export base overrides ConverterSpecificity with (true, false, false, DefaultProjects). I put this on the shared base and not on each converter, so partitions and job types agree.

The name ImportManager probably becomes ambiguous once the Initialization namespace is brought in, so every file that means DBServices.EI.Import.ImportManager gets an alias. FileDataImporter uses the full name instead. The job type converters copy Name and IsReplacement. A test should check the specificity value, that parameterless construction works, and that modifications are ignored outside the company module.